Several UI tests click a control and sometimes type text the way a user would, by driving xdotool directly. Each test repeats the screen-point conversion and the command line in its own slightly different form. The session these tests share should offer one way to do this, so the tests stay short and consistent.

Today each test does the same job on its own. It reads the control's screen position through session.Read with control.PointToScreen, builds an xdotool command line ("mousemove x y click 1", sometimes followed by "sleep 0.5 type --delay 100 text"), then starts it and waits for it to exit. One test file has its own static Click that takes a bool for "arrow" and picks either the right end or the middle of the control. Two other tests inline the command with a fixed offset of (20, 10) and typed text.

I want a single Click on the session class, next to Read and Get. It takes the control, an offset in the control's own coordinates, and optional typed text. I pass an explicit point rather than the arrow flag, because the callers need different spots: Width - 6 for the Show button's arrow, the centre for Today, and (20, 10) for the combo boxes. The point conversion still goes through Read, so it runs on the form's thread. When no text is given, no type step is added. The existing tests become the checks: the symbol box still ends up reading "ABC", and the preset dropdown still opens.